The identification results carry only the analysed curves today. The drive state they were measured in is not recorded alongside them. Result files and chart slots need that state to make sense of a measurement later. For the PRBS response that means sample time, kind of plant and excitation, rated speed and torque, excitation amplitude and offset, switching frequency, and the speed, current and position controller settings. Inertia results need the speed controller settings, switching frequency and motor temperature. Current results need their sample times and switching frequency. The constant-speed current recording should also cover both directions, forward and backward, not just one pass.

Right now the manager runs a stage, hands the scope data to the matching analysis routine and stores whatever comes back. For the inertia stage, result.InertiaData is just the output of AnalyseInertiaData. For the current stage, result.CurrentData comes from AnalyseCurrentData on the first pass's MotorCurrentActual. The PRBS path returns AnalysePrbsData's result directly. None of these objects knows the controller gains, the chop frequency or the sample rate it was taken at. Whoever saves or compares results later has nothing to go on.

The container classes are gaining properties for that context. AnalysisResultPrbs gets SampleTime, KindOfPlant, KindOfExcitation, the rated values, the excitation values, Fchop and the Drz/Cur/Pos controller settings. Inertia gets Vp, Tn, Tv, Tfilt, Fchop and Temperature. Current gets SampleTime1, SampleTime2 and Fchop. I fill them in the manager right after analysis, because that is where both the analysis object and Device are at hand. The analysis routines stay pure signal processing and don't need to talk to the drive. The device reads are the existing getters: GetVpN, GetTnN, GetTvN, GetTfiltN, GetVpI, GetTnI, GetVpP, GetFchop, GetMotortemperatur, GetRatedSpeedRPM, GetRatedTorque, GetExcitationAmplitude and GetExcitationOffset. Reading them after the run, rather than before, is probably fine, since the identification shouldn't change these parameters. Temperature is the exception, and reading it after the run gives the state at the end of the measurement. For the PRBS response I also record kindOfAnalysis and kindOfExitation, which the method already has as arguments, and Constants.PrbsSampleRate as the sample time. The property comment documents the sample time in µs, and I need to keep that unit consistent with what the result files expect.

For the current stage, both SampleTime1 and SampleTime2 get Constants.CurrentSampleRate, since both passes use the same scope settings. RunCurrent now requests two passes instead of one, so the recording covers forward and backward, and its summary comment must say so. The analysis still takes Passes[0] only. I have to check that RunProfilePasses with a count of 2 actually reverses direction on the second pass and that SampleCountsCurrent fits two recordings. Whatever consumes the second pass, probably the saving or GUI side, still needs a look.

AnalysisResultPrbs has a copy constructor used for chart slots, and it must copy every new field. Otherwise copied slots lose the context. The inertia and current classes gain copy constructors that copy all properties by reflection. That keeps the arrays shared, which is acceptable for those slots but worth remembering.

A test should run each stage against the simulated drive. It should assert that the result objects carry the values the device getters return: Fchop as the string, sample times equal to the constants, and KindOfPlant/KindOfExcitation equal to the arguments. It should check that the current stage now records two passes, and that copying an AnalysisResultPrbs preserves every new property.